The service export/import round trip is only partly covered by tests. Today they check that a site's operations and categories survive, but not the submit item field definitions of its service type, and not child services at all. A child exported to its own file and imported into a fresh database needs to land under its parent, found by the parent's name, and take the parent's activation settings when it has none of its own. These are the cases where moving services between installations breaks quietly, so the tests should pin both down.

The existing round-trip test seeds a site, adds a navigate and a fill operation and two categories, exports it with ExportService, then loads a fresh database, imports the .ms file and checks the operations and the CRLF-joined category list. Nothing in it touches the item fields of the service type, so a service can arrive with its type but with field names lost, and no test would notice. I'll extend that test instead of writing a second one. Before exporting, I'll fetch GetItemsFields for the type, name field 1 "Title", enable it, store it with SetSubmitItemFields and call Save. After import, I'll assert that FieldName(1) is "Title", reading the fields through the imported service's service_type_id rather than the seeded type id, because ids in the fresh database need not match.

Children need their own test. In the new database the parent's id is probably different, so a stored parent_id can't be trusted. The import has to find the parent by name. I'll set actemail to "#domain#" on the parent, export it, then add and export a child, blog.a.example.org, that has no actemail, which writes a .msc file. After that I load a clean database, import the parent first and then the child, and reload. The assertions are that the child's parent_id equals the id of the service named a.example.org, and that the child's actemail is "#domain#". The child is exported without operations, so I won't assert any for it.

I'll reload after importing in both tests so the checks read what was saved, not cached objects. I'm not covering a child imported before its parent, or a parent name that matches no service. How import treats those probably needs a look, but pinning them down isn't part of this task.